In the audit summary list, every row's editable text shows and saves the field's comment, even when the field is a text field whose answer lives in its value. So a mandatory free-text conclusion typed on the summary is never stored as an answer. The field stays unanswered and the audit can't be submitted. Edits are also only saved when the box loses focus, so typing that is never followed by a focus change is lost. Text fields should show and save their value, and typing should be kept as it happens.

Today the row binding sets the comment box's text from field.Comments for every field type. A FocusChange handler compares comment.Text with field.Comments when the box loses focus. If they differ, it writes Comments inside RealmManager.Update and then invokes _textChanged. For "Free Text" and "DataFieldString" fields, the answer is really field.Value.ValueStr, and that is probably what the summary widget elsewhere reads and keeps. So this list edits the wrong property, and IsAnswered is never updated. A mandatory conclusion typed here never counts. The save also depends on a blur, which may never come before a back press or a submit tap.

I'll decide once per bind whether the field is a text type. Display will use Value?.ValueStr for text fields and Comments otherwise. Saving moves into a TextChanged handler. It skips the write when the text already equals the stored property; the initial bind sets Text before the handler is attached. For a text field it creates an AuditDatafieldValues if Value is null, sets ValueStr, and sets IsAnswered to true when the trimmed text is non-empty or the field isn't mandatory. A changed flag lets FocusChange still notify the list via _textChanged, but only on blur, so the list isn't redrawn while the user is typing. I won't notify per keystroke because that would rebind the row under the cursor.

One open point is that handlers are attached on every bind. If views are recycled, stale handlers could write to another field, which needs a look. The UI test should type into the summary conclusion and check that the question count and the submit button become enabled. It should also reopen the audit and check that the text persisted.